The agent listing query selects a column named this_pin from the users table. That name does not match the pincode column that agents' postal codes are stored in. Agent listings should load with each agent's pincode alongside their address, city, state and country.

The Agents query joins users to city, then to state and country through the Place fragment. It selects the agent's id, name, property type, address, location names, u.this_pin and contact number. Every other column in that list reads like the real schema, and this_pin is the odd one out. Querying a column that doesn't exist probably fails the whole statement, not just that field, so agent listings break. The users table probably stores the postal code as pincode. I'll confirm that against the schema before renaming.

The fix is to select u.pincode in the Agents constant. The joins, the Place fragment and the Properties query stay as they are. I'd rather correct the name than alias around it. Whatever reads the results still needs a look: code that reads the field by the old name this_pin would need updating to pincode. A test should run the Agents query against a seeded database and check that each row's pincode matches the stored value.